Reminders for activities in the LateStart state fire at the wrong time. When an activity in LateStart has an early-time reminder configured, the reminder is still timed against the activity's EarlyStart. That time may already have passed, or may not match the deadline that matters. The reminder should fire the configured amount of time before the activity's LateStart, so users are warned before the late start actually arrives.

In the state machine, the reminder trigger is created when QuartzEarlyTimeRemainder is set and one of two conditions holds. Either the activity is in EarlyStart and EarlyStart minus the remainder is still in the future, or it is in LateStart and now is before LateStart minus the remainder. In both cases the trigger's StartAt is EarlyStart minus the remainder, and a comment says this is always the case. For a LateStart activity, EarlyStart is usually already past, so the reminder is scheduled in the past and probably fires immediately or is wrong. The condition already checks against LateStart, so the start time should use the same reference date the condition used. I'll choose LateStart or EarlyStart by StateCode inside StartAt. I'll keep the trigger identity ($"{TemplateId}_Remainder_EarlyStart" in group "Activities_Trigger") the same, so anything that looks up or removes it by that key keeps working. I'll also correct the comment.

For the test, I'll build a root node with one activity whose early start was an hour ago and whose late start is two hours ahead, with a 30-minute remainder. I'll initialize it with ScheduleJobs set to true and then read the trigger back from the Quartz scheduler using that key. The test asserts that StartTimeUtc, converted to local time, equals LateStart minus 30 minutes within a second. Saga dates are local, so converting keeps the comparison consistent.